The tap-and-hold handlers on the map screens call their tapped-object parameter `obj`. The name says nothing about what it holds, and the XML docs repeat the vague name. The parameter should be renamed to describe the thing the user tapped, so overrides and readers see its meaning. The name should match across the base classes and their overrides, and behaviour must stay exactly the same.

Today `TapHoldProcess(int id, object obj, NLLocation locTap)` hands `obj` straight to `TapHoldHelper.WorkflowProcessTapAndHold`. `EnableTapHoldOperation(int id, Object obj)` takes the same vague name, and the `<param name="obj">` docs match it. An override elsewhere compares `obj` to `stakeLine` and to `stakeLine.GetPoint(i)` before it falls back to `base.TapHoldProcess`. A sibling class declares the same two methods with the same name. I'm renaming the parameter to `tappedObject` everywhere, because it says what the value is: the map object under the tap-and-hold.

This is only a rename. Parameter names don't change signatures or overload resolution, so overriders still compile. Even so, I'll update the doc tags so they don't warn or go stale, and I'll update the overrides so the name matches down the hierarchy. I'll also search for named-argument calls such as `obj:` to these methods, since those would break. Callers that pass arguments by position are fine. No test needs to change. A build plus the existing tap-and-hold checks (delete-current-stake-line warnings, disabled stake actions) should show behaviour is unchanged.